The threshold bar control misbehaves when it is oriented vertically. Clicking or dragging uses the horizontal mouse position, so the threshold lands in the wrong place or fails to follow the pointer. The tooltip is also never released when the control is disposed. The TextAlign designer default does not parse, so the property never shows as at its default. Vertical bars should respond correctly, and disposal and designer defaults should be clean.

Right now OnMouseMove, while bar_.Tracking, passes e.X to bar_.UpdateTrackingValues. OnMouseDown passes e.X to UpdateValueToPoint when the click misses the thumb, and again to StartTracking. A vertical bar runs along Y, so using X gives a value that has nothing to do with where the user points. I'll choose the axis with IsVertical at each of these three calls and pass e.Y when it is set. The IsHit check already takes a full Point, so it can stay as it is. I'm keeping the choice in the control rather than giving bar_ two-axis methods, because the bar helpers only take a single coordinate. I still need to check that IsVertical is settled before the first mouse event and that the bar's pixel-to-value math treats the Y range the right way round.

Separately, Dispose releases bar_ but not tip_, so I'll dispose that too. The TextAlign DefaultValue string "ContentAlignment.TopLeft" is probably not accepted by the type converter, which expects just "TopLeft". Tests should cover clicking and dragging on a vertical bar, checking the threshold follows Y and that ThresholdChanged fires. A horizontal bar should behave as before.